When a button display animates through several controller buttons or styles, its largest size at scale one comes out wrong. The largest-size calculation only looks at whichever step is currently playing, not at every step. Layouts that reserve space for the animation can then be too small once a bigger step shows. Every step should count.

The loop over `animations` resets `thisscale` to 1 and builds a `Rectangle` on each pass. But every read inside it goes to `animations[ThisIndex]` rather than `animations[i]`. That covers `IsButtonNotStick`, the controller type, pressed state, button, style, switch status and `ScaleMultiplier`, and in the stick branch `IncludeCentrePoint` and `SkipFirstFrame`. So each pass measures the same entry, and the maximum is just the current step's size. The fix is to index by `i` throughout, so each step's own icon rectangle from `ControllerButtonData.GetControllerIcon`, or its stick rect, feeds the comparison.

The comparison code further down is a separate matter, and I'm not touching it here. A test should build a display with a small Switch A and a large flat-shaded Xbox A and ask for the max size at scale one. It should give the larger step's size (64 by 64), whichever step is current. Another check is worth adding: each step's `ScaleMultiplier` and stick flags should come from that step and not the current one.